Several UI tests for the guild's team copy each end with the same four-step exit: close the battle panel, wait for the guild view, close the team battle entry panel if it is still open, then close the guild. Each copy has to be kept in step by hand. I want one shared way to leave the team copy and return to town, so that a change to the exit path is made once.

The team battle ranking test ends by closing the turn and waiting until goTeamBattle is gone. It then repeats the steps that TeamBattleTests and SpoilsTests also repeat: click GUI_BattlePanel/btnClose, expect the battle panel gone and GUI_GuildMainView/closeBtn active, click GUI_TeamBattleEntryPanel/btnClose only if it is active, then call GuildTests.Close. The conditional click is the part that drifts most easily if one copy is edited and the others are not.

SpoilsTests already owns the helper that walks from town into the team copy's map, so the way back belongs next to it as an internal static method that takes the fixture. That beats putting it in GuildTests, which knows nothing of the battle panel. Here I replace the tail of the ranking test with that call and leave the turn-closing expectation above it untouched. The test should still prove that the guild view shows again and that the run ends back in town.